In the invoice listing route, each row's integer id is turned into a string and then parsed back into an integer before it is written as "dbId" in the JSON. The wanted outcome is that the value goes straight from the reader into the output, with no string round-trip and the same JSON produced.

Right now the read loop calls rdr.GetInt32(0), turns the result into a string stored as dbId, and later runs int.Parse(dbId) when it calls w.WriteNumber("dbId", ...). The round-trip does no real work. It allocates a string for every row and adds a parse that can only give back the number it started from. The variable is also set before the length check on payload, so rows skipped by that continue pay for the conversion too. I'll drop the local and read rdr.GetInt32(0) at the point where the number is written.

This is fine because the writing happens inside the same rdr.Read() iteration, so the reader is still on the same row. I still need to check that nothing else in the loop uses dbId, and that no code path between the read and the write moves the reader forward. If the column can be NULL, GetInt32 throws in both versions for rows that reach the write, but rows skipped by the payload length check no longer throw, so that behaviour changes for those rows. A test should check that a listed invoice's "dbId" still comes out as a JSON number equal to its database id, next to the original properties and "eInvoiceStatus" when that is present.